The account type enum members are renamed from the upper-case PRO, FREE and TEAM to Pro, Regular and Teams, so they follow normal naming and agree with the labels the UI already shows ("Regular", "Team"). The account window still switches on the old names and no longer builds. It should compile again and show each account type exactly as before.

The account window switches on account.AccountType and sets up the value label, its foreground colour, the expiry label height and the team info panel for each case. The cases still use the old members PRO, FREE and TEAM, which no longer exist now that the enum uses Pro, Regular and Teams. I only need to point each case at its renamed member. The bodies stay as they are. Pro keeps the DarkGreen brush and the expiry row at height 28. Regular keeps WindowTextBrush, height 0 and a collapsed team panel. Teams keeps a visible team panel and the Team string.

I considered keeping the old names as aliases in the enum, but that leaves two spellings for one value. Renaming everywhere is clearer. The rename is probably not done here, though. Any serialization or API mapping that reads the old text names still needs a look, because string-based parsing would break silently while the compiler stays quiet. A test should check that each of the three account types sets the same label text, colour and panel visibility as before.